The generated ABI accessor get_ProfileRepresentation uses the bare type name InputProfileRepresentationKind. This is ambiguous or fails to resolve inside the ABI.WindowsUdk.UI.Input.Text namespace. The projection needs to build reliably, and the return value should resolve to the public WindowsUdk enum.

Right now get_ProfileRepresentation declares its local __retval as an unqualified InputProfileRepresentationKind. It also uses that unqualified name inside the unmanaged function-pointer signature that calls vtable slot 6. The method's declared return type is already the fully qualified global::WindowsUdk.UI.Input.Text.InputProfileRepresentationKind. The method body lives in the ABI.WindowsUdk.UI.Input.Text namespace, though, so the short name depends on how lookup happens to resolve. If a same-named ABI type exists, or the using directives change, the local and the pointer type could differ from the return type, or simply fail to compile.

I'll spell out global::WindowsUdk.UI.Input.Text.InputProfileRepresentationKind in both places. That matches the return type and the style of the other accessors, such as get_MaxSupportedEmojiVersion. Adding a using alias would be more fragile, so I'm not doing that. It's a blittable enum, so reading it through a pointer is still fine. A test should check that the projection compiles and that the property returns the enum value the native object reports.